The UI code misspells "panel" as "Pannel" in the get-skin and recommend panel fields and their show/hide methods on GameMainController, and in the skin shop's panel field. The spelling should be corrected everywhere so the names read correctly and can be found by search.

Right now GameMainController exposes getSkinPannel and recommendPannel as public GameObject fields. It also has four methods that toggle them with SetActive: ShowGetSkinPannel, HideGetSkinPannel, ShowRecommendPannel and HideRecommendPannel. SkinShopUI has the same misspelling in shopPannel. I want to rename these to the correct spelling rather than add correctly named aliases. Aliases would leave two names for each member and keep the misspelling alive.

Because these are public members, every caller has to change with them. That covers RecommendUI, GetWeChatSkinUI, RespawnAndShareUI and the ScreenTests test, which calls ShowRecommendPannel. The biggest risk is the scene builder. It wires buttons by method name as a string, for example "ShowGetSkinPannel". The compiler will not catch a stale string, so the button would quietly stop working. I need to update those strings, along with the field assignments the builder makes. Unity serializes public fields by name, so any saved scene or prefab that references the old field names probably needs a look too. The existing test that opens the recommend panel and clicks GetRecommended should keep passing after the rename. It already exercises one of the renamed entry points end to end.